The countdown timer in TimeManager tracks its "time has run out" state in a public field named `a`. The name says nothing, and since the field is public it also shows up that way in the Inspector. It should have a clear name so the fail-once logic in the timer is easy to follow and maintain.

Right now `a` is the latch that stops the timer. Update calls GameTimer only while `a` is false. The branch that fires when Seconds drops below zero with Minute at zero also checks `!a`. It then clamps Seconds to 0, sets `a`, and calls gp_ui.LevelFail(), so the fail is raised at most once. The behaviour is correct; only the name hides what it means. I'm renaming it to `timeUp` because that describes the state, and the Update comment that explains the guard gets updated to use the new name. Other files are getting the same kind of cleanup: parkingPoint's GPS field becomes gameManager, and the loop variables in GameManager's two loops become source.

This is a rename, not a logic change, so the conditions and the clamp stay exactly as they are. The field is public. Other scripts may still refer to `a` and need a look before I touch it. A value serialized on a scene or prefab may also not carry over to the new name. It probably defaults to false there anyway, but I should check. A test should confirm that LevelFail still fires exactly once when the timer runs out, and that the timer stays stopped afterward.